In CursorArea.DetermineCursorState, the local that records whether the pointer is off the UI is called `flag`. That name says nothing about what it means, so the pressed and hover conditions are hard to read. Give it a descriptive name without changing any cursor behavior.

DetermineCursorState sets `flag` to the negation of UIHelper.IsAnyElementFocusedOrHovered, so it is true when no UI element is focused or hovered. It is used twice. The first use returns Pressed when the left or right mouse button is held and either the pointer is off the UI or the state is already Pressed. That second case is the "press stays Pressed over UI" rule the comment describes. The second use returns Over when the pointer is off the UI. A reader has to trace back to the assignment to learn what `flag` means, which makes the latching condition easy to misread.

I'll rename it `notOverUI` everywhere it appears. I considered flipping it to a positive `overUI` and negating at the use sites, but that adds a negation in the compound condition, which is the part that most needs to stay clear. The logic and branch order stay the same, so a test of this method should give identical states before and after. The misspelled `CursotState` is a separate concern, and I'll leave it alone here.